The list screens open the old b_fzzl bill-number editor for both the "new" and "edit" actions. Both actions, here and in a sibling list screen, need to open the newer bill-number setting form instead, so users edit bill numbering in the current form.

Right now the add handler checks the add right through md.all.sys.getRight. If that returns 0 it stops. Otherwise it starts the busy state with md.all.startxc, sets b.fid to 0 and constructs a b_fzzl from b. The edit handler returns early when view1 has no rows or the focused "内码" cell is blank. If not, it sets b.fid from that cell, builds a b_fzzl, sets its fids from getFids, and then shows and activates the form. I only want to swap the form class in both places and leave the surrounding flow alone.

The replacement form has to take the same b argument and expose a fids member, Show and Activate, so the call sites stay the same. I need to confirm that b_setBillNo has that constructor and a settable fids, and that no other callers still open b_fzzl. A manual check should cover a few things. "New" opens the new form with fid 0. "Edit" opens it on the focused record with the full list of ids from getFids. The rights check still blocks "new" when getRight returns 0.